The mail user dumper sets the antivirus state through a type alias named AttachType. That alias points at the virusfilter state enum, so readers think the code deals with mail attachments and not with the virus filter. The misleading name makes the antivirus-flag merging harder to follow and review. The code should use the real virusfilter state type and a local variable named after what it holds. Dump output must not change: the same Incoming, Outgoing, Yes or No result for every flag combination, and no element when neither flag is present.

Right now the file aliases VirusfilterStateType as AttachType through a using directive, and the mail user code keeps a nullable AttachType called attachType. If PARAM_ANTIVIR_INCOMING is present, attachType becomes Incoming when the value is "true" and No otherwise. If PARAM_ANTIVIR_OUTGOING is present, "true" turns an existing Incoming into Yes and anything else into Outgoing. A non-"true" outgoing value keeps Incoming and otherwise gives No. If attachType has a value, a Virusfilter is created and its state is set through a VirusfilterStateEntity. The logic is fine. The trouble is the alias name, which suggests attachments and hides that this is the virusfilter state.

I'm going to remove the alias and use VirusfilterStateType directly, renaming the local to virusfilterState. Renaming only the alias to something more accurate is another option. But it would still add a second name for one type, and the real name is short enough to use as is. The namespace psadumpschema.Types is already imported with a using, so the bare type name resolves without the alias. Before deleting the alias I should confirm that nothing else in the file uses AttachType, or those places will fail to compile. The comments above the block already describe the behavior in terms of the antivirus flags, so they stay as they are.

This is a pure rename, so the branches, the string comparisons against "true" and the HasValue guard stay exactly the same. A test for the merge should cover: both flags true gives Yes, only incoming true gives Incoming, only outgoing true gives Outgoing, and both false gives No. It should also cover incoming true with outgoing false staying Incoming, and neither key leaving preferences.virusfilter unset. These tests should pass before and after the rename.